Readings that arrive with a line ending such as "+ 01250\r\n" are silently ignored, so no value reaches the page. Readings should be accepted whether or not trailing whitespace or a CR/LF follows the digits, giving 1.25 in that example.

Right now the handler runs the regex on the raw stringData. The pattern needs the 4 or 5 digits to sit at the end of the input, because the lookahead ends in $. In .NET, $ also matches just before one final "\n", but not before "\r\n". So when the device probably sends CRLF-terminated lines, the "\r" sits between the digits and the end. The match is empty, and the IsNullOrEmpty check returns early. Trimming stringData before matching removes the trailing whitespace and the CR/LF. I prefer that to rewriting the pattern to allow trailing \s*: it leaves the odd lookahead alone and also removes any leading spaces.

The rest of the flow stays as it is. The empty-result return and the exact "0000" drop still come after the match, and "00000" still passes through as 0. A test should check that "+ 01250\r\n" yields "01250" and that "+ 01250" with no line ending gives the same. "0000\r\n" should still be dropped, and whitespace-only input should still return early.